The options screen has no way to change the game's language in the player harness, so the language choice cannot be exercised with player commands. Opening Options should offer a language popup listing English and Chinese with English chosen, and choosing Chinese should switch the game's language.

Today the options UI that the player builds has the options control and then moves on to the advanced screen. Nothing stands for the NGUI popup list that the game's LanguageSelection behaviour expects. As a result, that behaviour never runs under the harness, and no command can show or change the language. I'll create a "LanguageSelection" object under the options UI carrying a UIPopupList and the game's LanguageSelection component. The drop-down itself is a visual NGUI widget, so I'll add a small input component next to them. A click prints the entries and the current choice. A `Set` message picks an entry, but only if it is in `items`, so an unknown name leaves the value alone rather than pushing junk into Localization.

The LanguageSelection component probably fills the items and the current value from the loaded localization. The test should pin down that, after clicking Options and waiting, the popup lists exactly English then Chinese, with English chosen. After `send LanguageSelection Set Chinese`, Localization.language should read "Chinese". That proves setting the value reaches the game's handler. The class comment on the tests gets updated to mention the popup.